The outpatient intravenous-medication screen fails to load properly once the route list (CommDataCache.DrugWayList) holds outpatient route rows, each with an id, a name and a display name. Route selection still expects drug fields and a drug name to match infusion drugs, so intravenous routes are probably never found. Loading then stops with "药品配置中无静脉注射路径，请联系管理员". Every route whose name ends in 静脉注射, 静脉滴入 or 静脉推注 should count, and its id should be sent with each search. The screen should also open on today's patients with the patient and status filters empty.

Today the load code filters TuJinDatas, taken from CommDataCache.DrugWayList. For each row it reads a route from wmd_ext_1, falling back to wmd_drugattribute only when that is null, and a name from wmd_name or wmd_description. A row passes only if the route ends with one of the three intravenous phrases and the name matches an infusion pattern (氯化钠注射液, 葡萄糖注射液 and so on). The codes collected are HospitalCode. The rows are now outpatient route rows with cHowId, cHowName and cShowName, and they carry no drug name at all. The second test cannot apply to a route, and those fields are probably no longer on the row type. That is why no route passes and the load throws.

I am dropping the drug-name test rather than porting it to some other field, because nothing on a route row says which drug it is. The route is cHowName, falling back to cShowName only when it is null. An empty cHowName still gets no fallback and the row is skipped, as before. The anchored pattern stays unchanged. The code sent in infusionAwyCodeList becomes cHowId as text. This matches the companion change that keys the route map by cHowId?.ToString(), since the orders hold the code as text. A row with a null cHowId would add a null entry, which is worth a look. The empty-result exception and its message stay the same. The comment on the code list should say route codes instead of hospital codes.

Separately, loading does not reset the search state. I will set SelectDateSpanType to 1 (today) and clear SearchKey and SelectedValue before TaCtlIndex and IsLoaded are set.

Tests should check four things. Routes ending in each phrase are kept, and a route with the phrase mid-string is dropped. The code list holds the cHowId text. A list with no match throws. After load, the date span is 1 and both filters are empty.